The number-input palette in play mode has two problems. It never frees its button images when it is disposed. A click in the area to the right of the last button column can also be read as a number in the next row. Opening and closing the palette repeatedly leaks GDI resources, and stray clicks enter wrong numbers.

The click handler takes the mouse position in client coordinates. It computes PosX as the column and combines it with the row into Val (row times 10 plus PosX plus 1). It then rejects only values above nNumberOfButtons or below zero. If the user clicks past the tenth column, for example on the right edge of the control, PosX can be 10 or more. That adds to the row term and produces a valid-looking number from the following row. Checking that Val stays in range is not enough, so I also reject PosX of 10 or more before any processing. A test should click just past column ten and confirm that InputProcessor is not called.

Separately, this base class holds CurrentImage and UnabledImage as bitmaps and never disposes them. I override Dispose(bool). After calling base, I dispose both images when disposing is true. The same cleanup is going into other forms and controls at the same time. Whether derived palettes own further images still needs a look.